In the level editor's file pane, a folder node can be selected and the Delete key asks "Are you sure you want to delete …?" with OK and CANCEL. Choosing OK on a folder does not remove it: the delete path only handles plain files. It should remove the folder along with everything inside it, and the folder's node should then disappear from the pane. CANCEL must still leave it alone. This matters because users organise assets into folders from the pane and expect Delete to work on any node.

The shared `File.Delete(pPath)` helper today is a one-liner that calls `System.IO.File.Delete`. That call only handles files. When the pane's confirmation ends in OK for a folder node, the helper gets a directory path and the folder stays on disk, probably with an exception on the way. So the dialogue, selection and key handling are not the cause. The gap is in the helper the pane uses.

I will fix this in the helper rather than in the pane. The pane could branch on node type and call `Directory.Delete` itself. But `File.Delete` is the project's general wrapper, and other callers that hand it a path would hit the same limit. Making it check `Directory.Exists` and then do a recursive `Directory.Delete(pPath, true)`, otherwise fall back to the file delete, keeps one rule everywhere. The recursive flag matters: a folder with contents must go too, not fail because it is non-empty. I still need to check that the pane rebuilds or prunes its `_files` list after a successful delete. The test checks that the node is gone one frame later.

Testing this needs real pointer input. The engine harness has a test keyboard but no mouse. It needs a test `Platform_Mouse` installed the same way as the keyboard, plus a helper that runs a frame per left-button state. The dialogue draws its options centred in the background layer, sized from the caption and text fonts. The test has to compute where "OK" sits using that same layout, and find "CANCEL" by offsetting past the width of "OK" plus spacing. If the dialogue's layout ever changes, this helper must change with it.

The test creates `afolder` with a file inside it under the assets directory two levels above the build output. It opens `LevelEditorNew`, presses P to open the pane, and clicks the top-left cell, where the folder is the first node. It then presses Delete twice. The first time it clicks CANCEL and asserts the folder still exists; the second time it clicks OK and asserts the folder is gone. After a frame, it reads the single pane's `_files` through reflection and asserts no node named `afolder` remains. A `finally` block removes the assets directory, so a failing run does not leave state behind for other tests in the "engine" collection.